The screenshot share preview code reads each loaded texture's width and height into locals, and sometimes computes an image aspect ratio from them, yet never uses any of it. Previews are sized from the screen aspect. This dead code misleads readers and produces compiler warnings, so it should go without changing preview behaviour.

In ScreenShotKontroler, both places that load a saved screenshot create a Texture2D, call LoadImage, and then store tex.width and tex.height in screenshotWidth and screenshotHeight. Neither variable is read afterwards. The quad is scaled with odnosShareSlika, which is the screen aspect, and the texture is assigned to MaterijalSlike.mainTexture. The sibling controllers follow the same pattern. Some of them go a step further and compute a ratio (test, num, odnosSlike) that is also never used. One even has a comment admitting that the image aspect goes unused.

I could switch the scaling to the real image aspect. That would change how the previews look, though, and the existing comments describe the screen-aspect sizing as intended. So I'm only deleting the unused locals in every copy, including that stale comment, and leaving the scale expressions and texture assignments alone. I don't expect a behavioural test to change. The check is that the warnings are gone and the preview scale stays at 6 × odnosShareSlika by 6.